The native interface source does not build. It names native types and cleanup calls (the critical section, freeing native memory, closing the shared handles) that do not resolve. It also pulls in application-service namespaces it probably no longer needs. It should compile cleanly against the native layer alone.

Today the file's using block brings in a batch of application-service namespaces: NeedleData and its Impl, ApplicationData, LicenseManager.Interface, ManifestData, plus Infrastructure.System and Infrastructure.Collections. It also aliases _RTL_CRITICAL_SECTION to global::_RTL_CRITICAL_SECTION. The teardown code still relies on delete, DeleteCriticalSection, WaitForSingleObject, CloseHandle and the shared handles ct, cu and cs. Those now sit in the helper class in Lanvemex.Components.Native, so that namespace has to be imported. The native struct types now exist as plain global-namespace types, so I expect the alias is redundant and can go.

I would rather trim the imports than fully qualify every native call. Trimming keeps the file tied to the native layer and not to services it does not seem to use. I still need to check each dropped namespace against the rest of the file before relying on that. I also need to make sure no type name becomes ambiguous once the alias is gone. The first check is that the file compiles. After that, a test should show that disposing an instance releases its proxy's critical section and memory. It should also show that only the last instance waits on cu and closes all three handles.